When a user edits the style of a drawing on a chart (its opacity, for example) and then places another drawing of the same type, the new one still comes out with the default style. The same goes for levels edits. The chart should remember each drawing type's last edited style and levels, and a newly placed drawing of that type should start with them. This spares users from repeating the same edits on every drawing they add.

MainThreadDrawingRepository holds a chart's saved drawings and the prototypes still being placed. It loads the saved ones from the chart JSON in its constructor and writes every change back. Nothing in it watches for parameter edits on its drawings, so those edits stay on the drawing that got them. A new prototype from AddDrawing probably gets its parameters from the drawing factory's defaults, which is why a second trend line comes back at 100% opacity.

I don't want to put the tracking logic in the repository. I'll inject two factories that take the repository: Func<IMainThreadDrawingRepository, ILastEditedDrawingParametersMonitor> and Func<IMainThreadDrawingRepository, ILastEditedLevelsObserver>. I'll call both at the end of the constructor, after the saved drawings are in _items. The monitors can then subscribe to Items and record style and levels edits as the last edited ones for that type. The levels observer lives in Mobile.Domain.Drawings.Levels, which needs a using. The repository keeps no reference to either object, so their lifetime depends on the repository's events keeping them reachable. I should check that they hook into Items or the drawings and are not just dropped. The class summary should say that edits become the last edited ones that new drawings of the type take.

Edge cases: the saved drawings already present at construction must not count as edits. Prototypes, not only saved drawings, need to pick up the remembered values. The styles should go through the persisted DrawingParametersCollectionMemento. The test should resolve the repository from the real export container with that memento registered. It places a trend line and checks its opacity is 100, sets it to 40, then adds another trend line and checks that the new prototype's OpacityPercent is 40.